For sloped members, the single-member design checks give wrong results. The first span's checked region and its previous-support reference are not scaled by the slope, while the later bounds are, so the shear region is misplaced. Moment extremes that sit over a support are sometimes kept, and real extremes are sometimes dropped. Stepping through equation ranges can also move the start point backward. Sloped members should behave the same as level ones.

In the span setup, supportEnd and startSupport are divided by cosSlope. They work in sloped (along-member) length. supportStart and endPreviousSupport take startMemberSeg as is, in horizontal feet. So on any sloped member, the first span's checked region starts at a horizontal coordinate but ends at a sloped one, which shifts the region used for the shear sums. I will divide both by cosSlope so all four bounds share the sloped frame. For level members cosSlope is probably 1, so nothing changes there. Later in the file, the moment-extreme filter passes localMaxLoc and localMinLoc, which are sloped locations, to IsMomentAboveSupport. The supports there are probably measured horizontally, like Start(LengthMeasurementUnit.Feet). I will convert back by multiplying by cosSlope before the check. maxLocation and minLocation still store the sloped value, as they do now.

In the equation-walking loop, the else branch sets equationStart = end without any condition. When end is smaller than the current equationStart, this moves the start backward and can scan a range again. Guarding it with equationStart < end keeps the start moving only forward. Tests should use a sloped member, say 30°, with interior supports. They should check that the first-span shear region matches what a level member gives after scaling, and that a moment peak over an interior support is excluded while one near it but past tol is kept. A level member should give the same results as before.